Several URL-handling problems in the rewriting code send people to the wrong place. A path whose last segment merely ends in a UI mode name, such as /Primary/MyStudio, is treated as forcing that mode. Tablets get forced onto the mobile display. A page is skipped as static content when its query string ends in something like logo=a.png. Removing a query parameter from a relative URL fails. Mode detection should match only whole path segments, tablets should not be forced to mobile, only the path should decide whether a request is content, and relative URLs should be handled.

GetForceMode builds its pattern from "(?i){0}/?$" with the mode alternation, so there is no boundary before the mode name. Any path ending in STUDIO, H, T, M and so on matches, case-insensitively. "/Primary/MyStudio" ends in "Studio", and a segment like "Path" ends in "h". Putting a slash in front of the placeholder means the mode must be a whole final segment. What ResolveLocation puts before it still needs a look, but the slash belongs inside the format either way. The folder-path rule's own mode regex should be anchored and case-insensitive in the same spirit. A test should pin that /Primary/MyStudio redirects as a normal page with its Theme parameter, while /M and /H/ still resolve as modes.

The content check takes Request.Url.AbsoluteUri and looks after the last dot, so a query such as "?Register=true&logo=a.png" reads as a .png request and the page is never rewritten. Using AbsolutePath confines the extension test to the path, which is what the check means. In the mobile branch, IsMobileRequest probably also returns true for tablets, so I also require !IsTabletRequest before forcing mobile. I still need to confirm that helper behaves as its name says.

RemoveQueryStringByKey creates the Uri with RelativeOrAbsolute, but Query and GetLeftPart both throw on a relative Uri. Rather than resolving against a made-up base, I keep absolute URLs as they are. For relative ones I take the text before the first "?" as the path and everything from the "?" onward as the query. ParseQueryString drops a leading "?". With no "?" the query text is empty and the path comes back alone. Tests should cover a relative URL with the key removed and others kept, and one where nothing remains.